The Android custom progress bar renderer casts its element to the stock Xamarin.Forms ProgressBar every time it reads Progress, even though the element is already strongly typed. That is noise, and it suggests the renderer might receive some other kind of element. It should read Progress straight from the element, with no change in behaviour. Other Android renderers get a similar readability tidy-up.

Right now the renderer reads progress in two places: once when the native Android.Widget.ProgressBar is built in OnElementChanged, and once in the property-changed handler when ProgressProperty changes. Both places cast Element to Xamarin.Forms.ProgressBar and scale by 100 with Convert.ToInt32. Next to the first one, Element.ProgressColor is read with no cast at all. So Element is already typed as the custom progress bar, SOLTENORCustomProgressBar, which presumably derives from Xamarin.Forms.ProgressBar and inherits Progress. The cast gains nothing. I will drop it and keep the scaling and conversion exactly as they are, so rounding stays the same.

No other behaviour changes. The handler still skips ProgressColor changes and acts only on ProgressProperty. I will still check that the renderer's generic element type is the custom control, so Element.Progress compiles against the inherited property. A test should confirm two things: a value such as 0.5 sets the native Progress to 50, both at creation and after a later update, and a change to ProgressColor leaves Control.Progress unchanged.